The settings dialog that picks the user data file location strips the extension from the current file name using a hard-coded ".apdr" literal. Other places already pull shared values from a common constants class. This one should too, so the extension has a single definition and cannot drift out of sync.

The settings dialog's file browser is seeded from txtSettings_UserDataFileLocation. It uses the parent directory as InitialDirectory and falls back to the directory of DataFileHelper.DefaultUserDataFilePath(). It then sets FileName to the existing file's name with ".apdr" replaced by an empty string. That literal duplicates knowledge that belongs in Constants. The same cleanup is happening elsewhere: the barrel and cartridge elastic modulus literals are moving to Constants members. If the extension ever changes, or differs by case, this dialog would quietly keep showing the extension in the suggested name.

I'll swap the literal for Constants.DataFileExtension and leave the surrounding logic alone. I should confirm that constant exists and includes the leading dot, because without it Replace would leave a stray period. Replace still strips every occurrence, not just a trailing one, which matches what happens today. A test should pin that an existing path yields the bare file name and that empty text yields an empty FileName. I should also check any other hard-coded ".apdr" uses, such as the dialog filter.